The run tests keep spelling out the same long reflection incantation. Every time a test needs one of csTempleRun's private methods, it repeats typeof(csTempleRun).GetMethod with the instance and non-public binding flags. Setting a private field on the run is written out the same way. This makes tests like the percent, coin and stone-on-junction ones noisy and easy to get wrong when copied. I'd like these lookups and writes to read as briefly as the existing private-field reads already do. Test behaviour should not change.

The test class already has a small helper, Field, that reads a private or public instance field by name via GetType().GetField with Instance, NonPublic and Public flags. Method lookups and field writes have no such helper. In the speed/percent test, the German-locale sensitivity test and the coins/stone test, each call site builds the full expression for GetPercent, CheckFlagByPercent, CreateCoins and CreateCellModel. In the stone test, fourStone and cellNumStone are set through typeof(csTempleRun).GetField(...).SetValue. These repeated lines are the reason the tests are hard to read.

I'll add two static helpers next to Field. SetField mirrors Field exactly: it uses o.GetType() and the same three binding flags, then calls SetValue. Reads and writes then resolve fields the same way. The method helper takes only a name and always looks on typeof(csTempleRun) with Instance and NonPublic. Every current caller wants a private instance method of the run, and invocation still goes through the returned MethodInfo with Run or run as the target. I considered making it take an object like Field does. But the callers fetch the MethodInfo before choosing a target, and some reuse it across several invocations. So a type-bound lookup fits better than an object-bound one.

There is one subtle difference in SetField. It resolves on the runtime type and includes Public, where the old code used the static type csTempleRun and NonPublic only. For fourStone and cellNumStone on a csTempleRun instance this should resolve to the same field. If the run were ever a subclass, GetType().GetField would probably still find a private field declared on the base only if it is visible there, so that is worth a glance. For these two call sites the object is the run itself, and the behaviour is the same. Passing true and 2 boxes them as bool and int, matching what the old SetValue calls received.

No production code changes. The other call sites are in this one file, and once the helpers exist they become one-liners. If a name ever gets misspelled, the lookup returns null and the test fails with a NullReferenceException at Invoke or SetValue. That is the same failure mode as before, so I won't add extra guarding.

The existing tests are the check here. The GetPercent step table over the distances array, the 16.5 speed at 2500 distance, coin generation in both east and west directions, and the stone waiting past a junction should all pass unchanged. That would show the helpers resolve the same members and write the same values as the inline reflection did.